In several cutscenes, a camera from an earlier dialogue shot stays switched on after the shot ends. This happens when a shot that is meant to stay on screen is followed by another shot, or by the end of the situation, rather than by the start of the task. The stale camera then stays on during the task or after the situation finishes, which can show the wrong view or overlap the gameplay camera. This affects levels 2 through 5. When a task begins and when a situation ends, no cutscene camera should still be enabled.

In `Matinees`, `ISetNPC` takes an `opacity` flag. When it is true, the shot's camera stays on after the line finishes. The doc comment explains the intent: sequences pass true just before `IStartGame`, and `IStartGame` stops the camera it is given. That is why the index passed to `IStartGame` matches the last shot. The arrangement works only when the opacity shot comes directly before `IStartGame`. Many sequences don't follow that rule. In N2S1, shot 3 runs with opacity and is followed by another opacity shot, shot 4. The old comment even says shot 3 stays on while shot 4 plays, and that `IStartGame` stops only camera 4. So camera 3 is never turned off. The same thing happens where an opacity NPC shot is followed by an `ISetPlayer` shot: camera 3 in N2S2, N3S1, N4S1 and N5S2, and camera 5 in N3S1 and N5S2. It also happens at the end of a situation, where the last opacity shot leads into `IEndMatinees` instead of `IStartGame`. That is camera 5 after the N2S2 scoring and camera 7 at the end of N3S1.

The root cause is that the opacity contract assumes `IStartGame` is the next step, and nothing covers any other next step. My fix is to make each sequence stop the held camera itself before whatever comes next. That means calling `Stop()` on the matinee and setting its `camera.enabled` to false, which mirrors what `IStartGame` does for the camera it receives. I'll extend the doc comment on `ISetNPC` to state this second half of the contract, and rewrite the N2S1 comment so it describes the new behaviour rather than the leak.

I considered other fixes. One is to pass false for these shots. But the opacity variant exists so the shot stays visible until the next one takes over, and false would probably change what happens on screen between shots. Another is to have `ISetNPC` stop the previous opacity camera on its own. That would not cover the `ISetPlayer` follow-ups or `IEndMatinees`, and it would add hidden state to a helper that is currently stateless about prior shots. An explicit stop at each handoff keeps the behaviour visible in each sequence. It also places the stop at the exact point where the held shot gives way, so shot 3's camera goes off just as shot 4's comes on.

The ordering matters. Each stop has to come after the `while (!isComplete)` wait for the held shot, and before the next `StartCoroutine`. Stopping any earlier would cut the shot short. For the end-of-situation cases, the stop has to happen before `IEndMatinees`. In N2S2 I'll put it after the scoring but before the `HUDTareas` bookkeeping, but that placement has no visible effect. Opacity shots that lead straight into `IStartGame` stay as they are, because `IStartGame` already handles them. I still need to check the remaining levels and situations for any other opacity shot that isn't followed by `IStartGame`.

I should also check `IEndMatinees` and `IStartGame` to confirm they don't already disable every camera. If they did, some of these stops would be redundant but harmless. Since the leak shows up in the first place, they probably don't.

The tests should pin down the outcome, not the mechanism. The existing N2S2 test that checks shots 0 to 5 should also assert that every cutscene camera is disabled once `Matinees.IsDone`. A new test should walk through Nivel2 situation 1, Nivel3 situation 1, Nivel4 situation 2 and Nivel5 situation 2. For each, it should play the intro card until the game is unpaused and assert that no camera is enabled during the task. Then it should set a score, play the end card until done, and assert the same again, plus no engine errors. The assertion messages should name the level and the camera, so a failure points straight at the leaking shot.